Reading a shunt's data back after updating the unit gives the wrong values. When a unit is updated, its set values (driving pressure, flows, secondary pressure drop) are stored one way, but loading the shunt's data looks for them somewhere else. The loaded flows and pressures therefore do not match what was just written. Loading should return exactly the values BelviLix computed and stored for the unit. System supply and return temperatures should still be looked up by index. Without this, any screen or export built on the loaded data shows stale or empty figures.

Today `UpdateShuntData` fills the primary and secondary circuits from attributes at fixed path strings such as "/part/shunt/drivingpressure/pa" and "/part/shunt/secondary/qv/ls". The existing test only passes because it seeds those exact strings on the drawn block. `UpdateShuntUnit`, the real writer, stores values through MagiComUtils, and probably under different keys. A shunt written by `UpdateShuntUnit` and read by `UpdateShuntData` therefore does not come back with the written numbers. The secondary flow is also read from its own attribute, while what BelviLix computes and writes for the unit may not include a separate secondary flow at all.

I want the read side to go through the same MagiComUtils mapping the update uses, so the keys come from one place. I could instead change the writer to emit the hardcoded paths, but that keeps two copies of the attribute layout that can drift apart again. One source for the keys is the simpler fix. The system temperature lookup by `SystemId1` through `GetSystems` stays as it is. With a primary flow of 0.42 as input, I expect the secondary flow to come back as 0.42, probably because BelviLix carries the primary flow through for the unit. When no secondary pressure drop is computed from the inputs, the loaded value should be 0, not a leftover value. I still need to check which other callers, if any, depend on the old path strings.

The test should stop seeding attributes by hand. It should draw an empty shunt and call `UpdateShuntUnit` with a known driving pressure, primary flow and secondary temperatures, asserting that the call returns true. It should then load with `UpdateShuntData` and check the full round trip: driving pressure, primary flow, secondary flow equal to the primary flow, secondary pressure drop of 0, and temperatures resolved by system index ("35"/"28" for H2, "70"/"40" for H1).